Two bugs in the options screen. First, picking low quality in VR mode gives the wrong resolution: it should scale from the device's native screen size, as it already does outside VR. Second, the button-size setting flips the pad sound toggles, so the sound toggles on the pad show the wrong state.

The native screen size is stored only when `Common.screenSizeGet` is 0 and `Common.Option_VR` is 0. In VR, `screenSizeHeight` and `screenSizeWidth` probably stay unset. The quality setters divide these stored numbers, so low quality in VR has nothing valid to scale from. Low quality ignores VR anyway, so I drop the VR condition and capture the size once per process in every mode. The once-only guard on `screenSizeGet` stays, so repeated quality changes still do not shrink an already reduced resolution. I also rewrite the comment. A new case should cover low quality at 1440×2560 with `--vr` and expect 360×640.

The button-size branches also set pad sound toggles. Normal sets `Button_SoundOn_Pad`, even though the guard checks `Button_SoundOff_Pad`. Small sets `Button_SoundOff_Pad`. This overrides whatever the sound option set. Button size has nothing to do with sound, so I delete those blocks instead of fixing the null check. The test should load with small buttons and sound on, and assert that `Button_SoundOn_Pad` is on and `Button_SoundOff_Pad` is off. Then it should reload with `Option_ButtonSize` 0 and `Option_Sound` 0, and assert that `Button_SoundOn_Pad` is off.